Paths saved in the settings are stored as full absolute paths, so settings copied to another machine, or to a different install or user folder, point to locations that do not exist there. Loading already understands folder markers for the program, app data, program files and documents folders. Saving should write paths under those folders in the same marked form, so settings stay portable.

ResolvePath already turns markers such as ProgramPathToken, AppDataPathToken, ProgramFilesPathToken and DocumentsPathToken into the folders from AppConfig. Nothing does the opposite, so a path picked at run time gets saved exactly as it is on this machine. I want a reverse helper next to ResolvePath so that marking and resolving live in one place and use the same four folder and marker pairs. The code that writes paths into the settings will also need to call it. I still have to look at where that happens. Anything that does not start with one of the four folders stays as it is.

The folders can nest. The application folder is probably inside program files, for example. Because of that, the first folder that matches in a fixed order is not good enough. I sort the pairs by the length of the folder, longest first, so the most specific marker wins. Folder paths on Windows ignore case, so I compare with OrdinalIgnoreCase. A folder from AppConfig may be null or empty, so I skip those folders and make the sort accept null. A null or empty input path is returned unchanged. A test should check the round trip through ResolvePath for each folder, check that a nested path gets the more specific marker, and check that unrelated paths and empty input come back unchanged.